Fragscanning several selected demos at once should not stop when one of them is a garbage demo that has no recorder. Every other selected demo should still get its spree file written beside it, so one bad file does not cost the user the whole batch.

The fragscan test currently checks only the single row "sample_260b.dm_84", so it never exercises a batch run. The folder probably also holds a garbage demo with no recorder. When that demo is part of the selection, the fragscan loop most likely throws or bails out on it, and demos that come after it never get their ".txt" written. I need to check how the run-event handler walks the selected demos. The fix belongs per demo: a demo that cannot be scanned is skipped while the loop carries on, rather than the whole run being abandoned or guarded in one place.

The test should tick chkSelectAll instead of one row, so the garbage demo is included wherever it sorts. It then waits for the status label to read "Fragscanned Demo " followed by the text of the last item in demoListView, which proves the loop reached the end. It should also assert that "other.dm_84.txt" exists, and keep the existing content checks on the sample scan.